The print window's controls do nothing today. The default-printer button, printer settings, the printer label's menu, the copy minus/plus buttons, Print and Cancel have no effect, so users can't pick a printer, set copies or print their pictures. Those controls should work.

The constructor hooks only a few handlers: button1 for adding, the radio button, checkBox1 and btnDelete. Nothing wires button2, button3, label2, printerMenu, btnMinus, button4, button5, button6 or printDocument.PrintPage. Clicking them does nothing. I'm writing the handlers in the form's code: cancel closes the window, plus and minus go through a SetCopies helper that also disables minus at one copy, and picking a menu item calls SelectPrinter. The settings button opens the driver dialog through DocumentProperties, and Print pages through the remaining tiles, copies times each, drawing each as its tile shows it. The constructor then needs one subscription per control, next to the existing ones. SelectPrinter also has to copy PrinterSettings.DefaultPageSettings onto the document, so the page size follows the chosen printer.

Tests should pin down a few things. Minus is disabled at one copy. Choosing the last menu item sets the printer name, the label and the check mark. Two tiles at two copies give four pages through a PreviewPrintController. A resized picture and a cut one should render differently near the top of the page.